When the player buys the Yamadon ship, the grade is saved to PlayerPrefs as 13, but the in-memory GameManager grade is not updated until a reload. Anything that reads the current grade in-session sees the old ship. When the player cannot afford the ship, only a log line runs and no need-money alarm appears. Both should behave like the other ship purchases.

Today, a successful purchase in ClickShipBtn sets spaceshipHp, spaceshipCritical, spaceshipDodge and buySpaceShipNum on GameManager and mirrors them to PlayerPrefs. The grade is the exception: it goes only to the "currentshipgrade" key. So GameManager.CurrentShipGrade disagrees with the saved value until something reloads it. I will set GameManager.CurrentShipGrade = 13 next to the other in-memory stats. That keeps the in-memory state and the saved state in step, and it is simpler than relying on a later reload. The comment that says the grade is saved only to PlayerPrefs goes away.

The else branch only calls Debug.Log. I will start the existing SetActiveObjInSecond coroutine with needMoneyAlarm for 1f, which probably shows the alarm briefly. The same two fixes apply to the sibling ship button scripts. A test should assert that after buying, GameManager.CurrentShipGrade equals the saved "currentshipgrade", and that the stats survive a restart.